Two menu bugs need fixing. A fresh install, where "BONUSDAY" has never been saved, can break the daily bonus popup. Starting an event also saves its "currentEvnt" flag one index lower than Start reads it, so the event is not remembered. Both keys should match what the rest of the menu expects.

In the daily bonus check, the code reads "BONUSDAY" with no default. The comment says a missing key gives 0, and dayNumber - 1 would then pick index -1 when choosing the button. The day counts from 1, so a missing key should simply mean day 1. Giving GetInt a default of 1 does that without adding a separate HasKey branch. The existing wrap from 7 back to day 1 stays as it is, and I'm updating the comment to match.

In the event selection, the flag is written as "currentEvnt" + i, but the existing comment says Start reads events as i + 1. I'm writing with i + 1 so the two line up. I will not shift the reader, because the existing comment says Start already uses i + 1 and probably other code depends on that. getEventDescription(i) keeps the zero-based i.

Tests should check two things: a cleared PlayerPrefs opens the bonus panel on day 1, and choosing event 0 sets "currentEvnt1".